The reader-access data classes repeat the same sizes as bare numbers in many places: user-data buffer length, extended time-interval count, months, days per month, intervals per time zone, time-zone table size, bell schedule size, and the extended user record length. Named constants for these sizes already exist, but constructors, loops, clone methods and range checks don't use them. If one size changes, every copy has to be found by hand, and a missed one gives a mismatched array or a wrong bounds check. The literals should follow the declared sizes, with behaviour unchanged.

Right now the constructors allocate with a literal, and all but ELDENIA_HOLIDAY_ELEMENT fill with a do/while that stops at the same literal. ELDENIA_UDF allocates 24 bytes through Module1.@new and zeroes them. ELDENIA_EXT_USER_DATA makes 3 time intervals. ELDENIA_HOLIDAY_ELEMENT makes 31 days, even though ELDENIA_NUM_DAYS = 31 is declared in that same class. The time-zone element makes 4 intervals, the time-zone table makes 12 holidays and 60 zones, and the bell table makes 100 bells. The same numbers come back in the Clone loops and in the range checks of SetInterval, GetInterval, SetHoliday, ClearHoliday, GetElement and SetTimeZoneInterval. ELDENIA_LEN_EXT_USER_REC is written as (16 + 61), with a comment explaining the sum.

The fix is to replace each literal with the matching named constant. I won't add a new layer of sizes. The constants I intend to use are ELDENIA_LEN_USER_DATA, ELDENIA_LEN_NUM_XTI, ELDENIA_NUM_DAYS, ELDENIA_NUM_TIME_ZONE_INTERVALS, ELDENIA_NUM_MONTHS, ELDENIA_NUM_TIME_ZONE_TABLE_ITEMS, ELDENIA_NUM_BELL_SCHEDULE_ITEMS, ELDENIA_LEN_USER_REC and ELDENIA_EXT_USER_DATA.ELDENIA_LEN_EXT_UD. Apart from ELDENIA_NUM_DAYS, I still need to confirm each one is declared where I expect and has the same value as the literal it replaces: 24, 3, 4, 12, 60, 100, 16 and 61. If any value differs, this stops being a pure refactor. I also must keep the allocation and the check on the same constant in each class. Otherwise an array could be sized by one name and guarded by another, which is exactly the mismatch I'm trying to prevent.

In the table class, the day check needs the qualified name ELDENIA_HOLIDAY_ELEMENT.ELDENIA_NUM_DAYS. The constant belongs to the holiday element, and the table is a different class. Module1.@new takes an unsigned size, so ELDENIA_UDF needs an explicit (uint) cast on ELDENIA_LEN_USER_DATA. The literal 24U avoided that before.

ELDENIA_LEN_EXT_USER_REC needs the most care. It is a static int, not a const, so it is computed by a type initializer. If ELDENIA_LEN_USER_REC or ELDENIA_LEN_EXT_UD is also a non-const static, evaluation order matters. A same-class static declared further down the file would still read as 0 at that point, and the record length would come out wrong. I'll check how both are declared; if they are consts, the order doesn't matter. The comment stating 16 + 61 = 77 can stay, as long as the sum still holds.

The loops are do/while, so they run once even if the bound is 0. That was true before as well, and with positive sizes it never matters, so I'm not restructuring them. The range checks stay inclusive on both ends, 1 up to the constant, matching the current 1-based API. Other files may also use these literals; that's worth a search, but it is outside this change.

Tests should pin the current behaviour so the substitution can be shown to change nothing:
- The constructed arrays have lengths 3, 4, 12, 60, 100, and 31 for the days.
- None of their elements are null, including after Clone.
- SetInterval and GetInterval accept 1 and 4, and ignore 0 and 5 or return null for them.
- GetElement and SetTimeZoneInterval behave the same way at 1, 60, 0 and 61.
- SetHoliday and ClearHoliday act at month 12 and day 31, and do nothing at 13 or 32.
- ELDENIA_LEN_EXT_USER_REC equals 77.
- A new ELDENIA_UDF's buffer is zero across all 24 bytes.